The versus tests in ServerTests open versus by calling the menu controller's GotoVersusScreen directly. A real player reaches versus by tapping its menu button, and that button only appears for a returning player. The tests should follow the player's actual path so they catch a hidden or broken button.

Today GotoVersus subscribes to VersusSceneController.LoadedNotification and then calls menu.GotoVersusScreen(). That skips the button entirely, so a fresh save can reach versus even though its menu would not show the button. Other tests in this series now go through a save marked as returning, which means the tutorial has been played and the shop, Facebook and power-up hints have been seen. They then reload the menu and tap the button, so I'll do the same. I'll mark the save returning, load the main menu again, and tap "button_versus". After that comes the existing "Download Required" dialog handling, which stays as it is.

There is one knock-on effect. The declined-download test asserts `menu != null`, but that would no longer hold, because `menu` now points to a controller destroyed by the reload, which Unity's null check treats as null. I'll change it to check that a MainMenuSceneController is found in the scene. That way, declining leaves the player on the menu and no token request goes out.